In the Meter designer form, opening the dialog can overwrite the meter's stored increment and decrement keys. When the key combo boxes fill, their selection-change events fire. Under Mono this happens when their windows are created. The events then write whatever is selected back into the control's KeyInput. The keys should only change when the user actually picks a new one in the dialog.

Right now the form-building code in MeterControlDesigner creates cboKeyDecrement and cboKeyIncrement and adds them to frm. It then subscribes their SelectedIndexChanged right away. Any selection change that happens while the lists fill therefore goes straight into cboKeyDecrement_SelectedIndexChanged and cboKeyIncrement_SelectedIndexChanged, which probably write the key back to the Meter. Under Mono that filling can happen late, when the window handles are made. The load handler sets Text from KeyInput, but it may come too late to undo a key that was already written.

I will drop the two AddHandler calls at construction. I will add them at the end of the load handler, after the stored KeyIncrement and KeyDecrement have been pushed into the combos' Text. Setting Text there then fires no handler, and only later user choices reach the control. A guard flag inside the handlers is another option, but hooking late matches the pattern the other designers (HSlider, Knob, Led7, DCounter, PushButton) are adopting. A test should open the designer on a Meter with non-default keys, close it without touching the combos, and check that both keys are unchanged. A second test should check that a later selection still updates the key.